Across the Records Manager connector and the TRIM plugins, the same outcomes go by different enum member names, such as Failed, Failure, ActionFail and Cancelled. The code should use one consistent set of names for action results, relationship types and log levels, so that result handling reads the same everywhere and no longer depends on ad hoc spellings.

In this action, the switch on createRecordResult branches on TrimActionResult.Failed and TrimActionResult.Canceled. On failure it logs a warning, reports the user error with the reason and returns ActionResult.Failure. On cancel it logs at Info and returns ActionResult.Cancel. Elsewhere the same result is spelled Failure, and the plugins use ActionFail/ActionCancel/ActionOK or Cancelled. The enums are being brought to one vocabulary: Error, Cancel and Success for results, None and RelatedTo for relationships, and more descriptive LogLevel names. Once that happens, these case labels stop compiling. The fix here is to rename the labels to Error and Cancel and leave the branch bodies as they are. I keep ActionResult.Failure in the return statement, because that belongs to this connector's own result type, and I am not redefining it here.

The mapping has to stay one-to-one. If Error or Cancel were folded into the Success path, an error would silently look like a created record. The other call sites also need updating: the form's failure-sensitive branches, the plugins' switches, and every LogLevel mapping. Any missed references further out still need a search. A test should confirm that an Error result yields ActionResult.Failure with the reason logged, and that Cancel yields ActionResult.Cancel.